When a combo box has an empty item in the middle of its list, the generated language code for the page puts the translation of later items on the wrong option. The page gives every item its own numbered option, empty or not, so after an empty item the translated text shows up on the wrong choice. Each item's translation must go to that item's own option.

The page numbers combo box options by their position in the item list, with ids like opt0cb, opt1cb, opt2cb, and empty items get a number too. The language code from GComboBox.HTMLLanguageCode probably skips empty items and numbers only the ones it emits, so its index falls behind the page's after the first empty item. I still need to look at how that property builds its index. The fix is to use each item's position in comboItems as the option number and still skip emitting a translation for empty text. Renumbering the page's options to drop empties would shift the ids every other script relies on, so I keep the page's numbering.

The test needs a combo box without running the real constructor. I create GComboBox and GText uninitialized, set Name to "cb" and give it an empty Tooltip expression, and fill the private _ExprValue of each GText and the private comboItems list by reflection. The items are "A", "", and "B". The test checks that the output contains $('#opt2cb').text(GetLanguageValue('B')), which pins the third item to opt2 rather than opt1.